Some media files come through with no duration or overall bit rate. A WAV file, for example, makes ffmpeg print "Duration: 00:00:02.00, bitrate: 705 kb/s" with no "start:" part, and that line is not read today. Duration text written with spaces, such as "1 min 30 s", is not converted to milliseconds the way "1mn 30s" is. I want both forms read correctly, so that duration and bit rate show up for these files and duration-based logic works.

When reading ffmpeg output, the code matches "Duration: (...), start: (...), bitrate: (...)". It takes group 1 as Duration and group 3 as the overall bit rate. Containers like WAV leave out the start field, so the pattern finds nothing and neither property is added. The smallest fix is to make the ", start: ..., " piece an optional non-capturing wrapper while still capturing the start value inside it. That keeps the groups numbered the same, so the existing "$1" and "$3" replacements go on working without edits. When start is missing, group 2 is just empty, and nothing here reads it.

DurationMillis handles non-"hh:mm:ss" text by splitting on spaces and expecting each token to carry its unit, like "1mn" or "30s". With "1 min 30 s" the number and its unit end up in separate tokens. I'd rather normalise the string first than teach the loop about paired tokens. I remove a space that follows a digit and map "min" to "mn", which turns the text into "1mn 30s". The branches that follow, including the rule that "ms" is tested before "s", stay the same. One thing to check is that replacing "min" never hits another unit. Also, a value with no unit at all would get joined onto the next token, but those inputs probably go to the "hh:mm:ss" branch anyway. I'll update the doc comment to mention the spaced form.

Tests should cover the WAV line (duration "00:00:02.00", bit rate from 705) and a normal line that still has start. They should also check that "1 min 30 s" and "1mn 30s" both give 90000, and that a "ms" value still parses.